The sheet loop in the Excel upload code iterates the workbook's sheets as generic OpenXML elements and then casts each one to a Sheet by hand. That adds noise and needs an extra namespace import. The loop should read directly as a loop over sheets, with the same behaviour.

Right now the upload handler walks doc.WorkbookPart.Workbook.Sheets with a loop variable typed as OpenXmlElement. On the first line of the body it does an explicit (Sheet)x cast to get a Sheet, and then checks s.Name for "SUMMARY". The only reason the DocumentFormat.OpenXml using is there seems to be that loop variable type. The children of Sheets should all be Sheet elements, so the manual cast adds nothing.

I'll declare the foreach variable as Sheet directly. C# foreach does the same explicit cast implicitly, so behaviour stays the same, including an InvalidCastException if a non-Sheet child ever turned up. Then I'll drop the using, which is probably unused elsewhere in the file, though I should confirm it still compiles. There is no functional change to test beyond checking that a workbook with a summary sheet still gets processed as it did before.